The Schedule Backup panel is unusable as it stands. Its five schedule radio buttons have no captions. The field labels, the panel title and description, the browse link and the save button all show empty text. A user cannot tell which option means daily or weekly, what the spin box limits, or which button saves. The panel should show readable English captions: the schedule choices None, Daily, Weekly, Monthly and Yearly, labels for the schedule, destination folder and maximum differential backups, a title and short description, and Browse and Save actions.

Right now the layout code for this control sets every visible caption to an empty string. The five RadioGroupItem entries in radioGroup1 are built with an empty value and an empty description. The Text of labelControl1, labelControl2, labelControl3, label1, label2, linkLabel2 and simpleButton2 is also empty. The controls are laid out and sized, but the user sees blank space. The radio group still works by index, so the save and load logic probably behaves correctly. It just can't be operated by a person.

The fix is to give each of these controls its caption. The radio items are the one place where order matters. The ScheduleType enum says its order matches the schedule radio options: Unknown, Daily, Weekly, Monthly, Yearly. The items therefore have to be None, Daily, Weekly, Monthly, Yearly in that order, with None in slot 0 standing for no schedule. I give each item a value equal to its caption, so the values are no longer identical empty strings. I still expect the control logic to go through SelectedIndex, and that needs confirming. A localized string table is used elsewhere, for the restore control. Routing this control through something similar would be a larger change. Plain literals in the layout code are enough to make the panel usable now, and they can be moved into a table later.

Some details need care. The browse link and the save button get ampersand mnemonics, "&Browse..." and "&Save", so I should check that no other control on this panel already uses B or S. The labels keep their fixed sizes. For example, labelControl2 is 197 by 13 and will hold "Maximum number of differential backups:". label2 is 338 by 13 and holds the one-line description. I should check whether these controls auto-size, or whether the text gets clipped at that font. The radio group is 353 by 21 and has to fit five captions side by side. The Name properties are also set to empty strings. It is unclear why, and I leave them as they are.

A test should build the control the way the main form does, because the panel only appears under certain licensing. It should pin down the mapping from index to schedule. Selecting index 1 and saving should store a DailySchedule with the chosen time, and reloading should select index 1 again. Weekly, Monthly and Yearly should round-trip the same way. Saving with an empty destination should be refused and store nothing.